When VERSAO_SISTEMA_UTILIZADA is 38477, importing an order through Criar calls the Eletro creation in a way that skips its own transaction setting (RequiresNew). The Eletro import should always run under that transaction, so the saved order is consistent.

In Criar, after CriarControleExclusividade, version 38477 calls CriarEletro(orc) on the current instance and logs the Numped. Because that is a self-call, it probably never reaches the Spring proxy, so the RequiresNew attribute on CriarEletro has no effect and its work runs in whatever transaction Criar already has. Rather than moving transaction handling into Criar or splitting CriarEletro into another class, I'll resolve IOrcamentoService from GalraRo.Spring.ObjectFactory and call CriarEletro through it, with a comment explaining why. The 38476, blank and "0" paths stay as they are.

The host test should check the full saved order, not just situation, customer, seller, value and reference. It should also cover the customer name, city and state, tpo, each item's price and delivery type, and the sum of prevclicad installments. It drives Criar rather than CriarPedidoVenda directly, because that order's item/parent cycle cannot pass through WCF's DataContractSerializer.